Reaching the finish trigger doesn't properly end the level: the finish step never runs. After a scene reload, the timer can also stay finished from the previous run. The level should finish when the player reaches the goal, and every fresh scene should start in play.

Right now `Timer.finisshed` is a static field, so it outlives scene loads. `Start` resets `startTime`, `score` and `gamestate`, but it leaves `finisshed` alone, and the doc comment says so. After one completed run, a reloaded scene can still carry `finisshed` as true. When `Update` sees the flag, it only flips `gamestate` to `OnFinish` and never calls `Finish ()`. Nothing in the goal trigger (`TimerStop.OnTriggerEnter`) sets the flag either, so the finish logic is effectively unreachable.

I'll reset `finisshed` in `Start` next to `gamestate` and correct the comment. I'll have `Update` call `Finish ()` when the flag is set. I'll also have the goal trigger set `Timer.finisshed` when the player enters. While I'm in that trigger, I'll fix the panel ranges: exactly 50, and times from 55 up to 60, currently show no panel. Since `Update` keeps calling `Finish ()` on every frame the flag stays true, I still need to check that `Finish` tolerates repeated calls. A test should reload the scene after finishing and confirm play resumes. It should also confirm that entering the goal drives the state to `OnFinish` and runs the finish step.